The product and its library are being renamed from MelneVo to EstroAF, and the WPF layer still uses the old Pellarex.MelneVo namespaces. This code sits in Pellarex.MelneVo.WPF and refers to UIUserSettings through the old Core namespace. Everything should move to Pellarex.EstroAF so the WPF assembly lines up with the renamed core library, callers reference one consistent name, and the build keeps resolving types.

This file sits in Pellarex.MelneVo.WPF, imports Pellarex.MelneVo.WPF.Core, and names Pellarex.MelneVo.Core.UIUserSettings by its full name in three places. Those are the generic ApplyUserSetting<T>, the non-generic ApplyUserSetting, and the method that turns a theme code into "Light" or "Dark" by comparing it with the DarkTheme value of UIUserSettings.ThemeCode. The rename moves the WPF.Core files into Pellarex.EstroAF.WPF.Core and the core types into Pellarex.EstroAF.Core. Once that happens, these old names stop resolving, so this file has to follow. I keep the fully qualified form rather than adding a using directive. That changes only the namespace segment, and the three references stay readable next to a rename that already touches many files.

The behaviour stays exactly the same. The theme name still defaults to "Light" and switches to "Dark" only for DarkTheme. ApplyUserSetting still reloads only when the theme code differs from _themeCode. XAML xmlns mappings, clr-namespace references, pack URIs and anything that builds type names from strings probably still say MelneVo and need a look, since the compiler won't flag them. A search of the whole solution for "MelneVo" should come back empty. A quick test should build the solution and apply a dark-theme UIUserSettings to confirm the Dark theme still loads.